The score and time overlay draws nothing during a Draw Three game. It only shows figures for the one-deck and Draw Two modes. Draw Three players should see their running score and elapsed time like everyone else, and the overlay should still go away with the win fade.

In Update, FontControl picks its text source by checking which score display is enabled. It reads ScoreDisplay with GameHandler's score for the one-deck game, and ScoreDisplayD with DrawTwo's score. In every other case it returns without drawing, and the Draw Three game falls into that case. The fix is one more branch in the same style. I'll cache ScoreDisplayDT and DrawThree in Start next to the existing GetComponent calls, then take curGameTime from the display and score from DrawThree. I'm keeping the enabled-flag dispatch rather than restructuring it, so the change stays small and matches the existing modes. The order matters only if two displays could be enabled at once, and that probably doesn't happen.

The tests should start each mode through the menu buttons, including the Draw Three one, rather than setting the game preference directly. They should check that the overlay shows the score and time the game computed for all three modes. They should also check that FontControl turns off and the text clears when the win fade runs. The fade test should poll for that instead of waiting a fixed interval.